The dashboard control has three problems. First, it looks for its bundled local web pages under the process working directory. If the app is started from a shortcut or another folder, the local dashboard is not found, even though the pages ship next to the executable. Second, the local and online pages load on two separate threads, and either can navigate last. A slow local load can therefore replace the online dashboard that has just been shown. Third, these loader threads can keep the process alive after the app closes. The online page should win whenever it loads, and the app should exit cleanly.

Right now the constructor builds the local web folder from Environment.CurrentDirectory, and its comment says so. That ties the lookup to wherever the process was launched from rather than to the install location. I'll build the folder from the directory of the executing assembly's Location instead. That contradicts what the comment currently says about the executable's folder, and I'll rewrite the comment to say the working directory doesn't matter.

The race is in UserControl_ContentRendered. It unsubscribes itself, then starts one thread for StartLocalBrowser and one for StartBrowser. StartBrowser calls BrowserNavigate once the HTML has loaded. StartLocalBrowser calls it whenever GetLocalBrowserSource returns a non-empty source. Nothing orders the two, so the local page can overwrite the online one. I could join the threads or run them one after the other, but that would make the local page wait on the network and defeat showing it quickly. Instead I'll add a lock object and a flag that records the online navigation. StartBrowser sets the flag under the lock just before it navigates. StartLocalBrowser checks the flag under the same lock and skips navigating if it is set.

There is a remaining window. The local thread takes the lock and navigates while the online thread is still waiting to set the flag. In that case the online navigate simply follows, so online still ends up last. The local BrowserNavigate runs while the lock is held, so it needs a look to confirm it doesn't block on the UI thread for long.

I'll also mark both threads IsBackground so they don't keep the process alive after shutdown.

A test should pin down three things: the local folder resolves correctly when the working directory is elsewhere; a local load finishing after the online one does not navigate; and the process exits while a load is still pending.